When a watched folder's contents change, the notification should go out only for folders that are still registered, and under the ID they are registered with. This should hold even if a listener adds or removes watched folders while the notification is being raised.

Today the handler for a changed wrapper `w` walks `m_hshDSByID.ValuesInArray` with a `ForEach` lambda. For every value equal to `w`, it raises `FolderContentsChanged(x.ID, x.Type)`. Listeners of that event can probably change the watched-folder set, for example by unwatching a folder. If one does, the walk either works on a list that has changed under it, or keeps notifying for entries that are already gone. I also pass `x.ID`, which comes from the wrapper itself and not from the dictionary key it is stored under. Those two values could drift apart.

I will copy the keys into an array with `CopyKeys` first. Then, for each key, I look the entry up again with `TryGetValue` and compare it to `w`. This skips entries removed by an earlier handler and reports the registered key as the ID. A test should remove a folder from inside a `FolderContentsChanged` handler and check that there is no exception and no notification for the removed entry.